The response parser in LanveNo.Dll16I throws when the two-character byte-count field in a reply is not valid hex, for example on a garbled or truncated frame. A malformed frame should make the check return false like any other failed validation, not raise an exception to the caller.

Right now the validation takes the two characters at index 5 of strData and calls Convert.ToInt32(sEnd, 16), then compares the result with quantity * size. On a corrupted reply those characters can be anything, and Convert.ToInt32 throws a FormatException on non-hex input. So one bad frame escapes as an exception from a method whose contract is to return false for a bad frame. I want a parse failure treated the same way as a count mismatch.

Wrapping the call in try/catch would work, but int.TryParse with NumberStyles.AllowHexSpecifier and CultureInfo.InvariantCulture expresses the intent without exception overhead. The combined condition returns false when parsing fails or when count differs from quantity * size. It needs a System.Globalization using. The Dll8O and DllTest parsers have the same pattern, so I'm fixing them the same way. A test should feed a frame with a non-hex byte-count field and expect false with no exception, and should also confirm that a correct "22" count for quantity 17, size 2 still gets past this check.